PDFs produced by the grid export carry wrong byte offsets. Every object entry in the cross-reference table, and the startxref value, sits one byte before where the object or the xref keyword actually begins. Strict readers then complain or have to repair the file. The offsets need to match the real positions in the stream.

When an object starts, the method that records it adds "0000000000 65535 f" as entry 0 if the list is empty. It then stores seekPos - 1 as the object's offset and bumps chunkCnt. At the end of the file, iZ_p is taken as stream.Position - 1 just before "xref" is written. iZ_p is probably what ends up after startxref. A PDF offset is the zero-based byte position where "N 0 obj" or "xref" begins, and that is exactly the stream position at that moment. Subtracting one points at the last byte of the previous line, which is probably the eol.

So I use seekPos and stream.Position unchanged in both places. The comment saying the value is one less has to go too. Before relying on seekPos I should check that callers pass the position taken right before the object header is written. If some caller already adds one to it, the fix belongs there instead. A test should export a small grid and check that each xref entry, and the startxref value, point at bytes beginning with "N 0 obj" and "xref". It should also check that the free entry 0 is still written first.